The enum hydrator classes store the cached `value__` FieldInfo in public fields with names like `FieldInfo_for_value__10375`, and the numeric suffix differs from class to class. The name should be one stable, readable name that is the same across every hydrator and field setter. That makes the code easier to read and grep, and lets callers reach the field without knowing each class's suffix.

Each hydrator, such as NetworkReachabilityHydrator, takes a FieldInfo in its constructor and keeps it in a public object field. Later it hands that field to a per-type field setter, which reduce-kv runs over the spec map so that a `:value__` entry writes the enum's backing field. The field name carries an unclear numeric suffix that changes from class to class. Because the field is public, anyone touching it has to know the exact number for each type. I'm renaming it to ValueField everywhere. The name says what it holds, the cached FieldInfo for `value__`, and it matches no matter which enum is involved.

Nothing about behavior changes. The constructor assignment, the reduce-kv call and the setter construction all keep the same values and order. Only the identifier changes. The same rename has to go through the other hydrators, the value setters and their constructor parameters, and the locals in the Fields classes, so that everything still compiles. I still need to search the project for any remaining uses of the old suffixed names. A test should check that hydrating a map with `:value__` still sets the enum value, and that each hydrator exposes ValueField.